Events in the roleplay server never progress. Nothing periodically checks running games, so they never start once enough players join and never end. Scheduled events from the database are never announced at their time either. Players should see games begin and finish, and get an announcement when a scheduled event opens.

At startup, the boot sequence loads the saved hour and starts the city clock with Tiempo.SacarHoraGuardada and Tiempo.EmpezarTiempo. After that it goes on to websocket configuration. Nothing in this sequence starts the events system. The events manager holds RunningGames, but nothing ever calls the per-game check. So a 1vs1 created by :participar just sits there. It is also probably why that game was created with 40 as its setting. I plan to give AdmEventos an initializer that loads the rol_eventos_automaticos rows and starts a one-second timer. Each tick announces due events and calls Check on every running game. Check goes on IEvento, and 1vs1 creation drops to 2 players.

In the boot code, the call belongs right after the clock starts. The schedule is compared against Tiempo.Rol_Horas and Rol_Minutos, so it needs the restored time. The database is already reachable at that point, since the saved hour was just read. Each announcement should fire once per matching minute. A test should check two things. First, a scheduled row produces exactly one announcement while its minute lasts. Second, a 1vs1 starts when the second player joins.